Two parts of the game's flows are missing or wrong, as noted in issue 31. When a player takes revenge from a battle report while holding a Tracker's Map, the map should jump to where the attacker's city stands now and offer the attack from its function menu. It should not refuse with "You have no Tracker's Map." Separately, the formation picker should show its transport-soldier panel only when the march is a transport. Today a help march also shows it. Both need end-to-end coverage so they don't regress.

The end-to-end tests drive the game through StartFixture.Play with a named save ("avenger", "castellan") and a list of taps and waits, then assert on the log. The existing cases cover garrison dispatch and map positioning. Nothing yet checks the revenge path through the CityExlieWindow or the two modes of SelectFormationWindow. From the issue, revenge probably either ignores the held Tracker's Map or aims at the attacker's stored coordinates instead of their current city. Also, the transport panel under InfoRoot, named TranportSolder (the spelling is unclear but matches the widget path), appears for non-transport marches. The fixes live in other files. Here I pin the expected behaviour.

For revenge, the "avenger" fixture holds one map, and the attacker Baron Wolf's city is at (104,98). After Btn1, the map button, then Btn2 and confirming the PopWindow, the test waits for MapViewPage, taps, and waits for FunctionCircle. The position and menu assertions look only at log text after "reply to /game/report/revenge". That way the coordinates come from the server reply, not from an earlier screen. They check InputX 104 and InputY 98, the Attack label at BtnS/3/2, and the green position text, while the "Tracker's Map held: 1" prompt is checked across the whole log. They also assert that the "no map" message never appears.

For the formation picker, the "castellan" save offers a help march to Brenna's city at (101,101) via BtnS/2/1. Closing FormationWindow then starts a transport to Stonebridge at (88,92) via BtnS/4/4. I split the log at "window closed: FormationWindow" so each half can be checked alone. The help half must carry the Brenna destination title and no TranportSolder at all. The transport half must show Stonebridge and a slider at 100/100, meaning the default chooses the full count available.

An edge case is the split itself. If the close line never appears, IndexOf returns -1 and Substring throws. That still fails the test, which is the right outcome. Both tests also require LastExit to be 0, so a crash midway cannot pass quietly.